Two bugs in the consignment carrier editor. First, the reorder confirmation ("Переміщення запису може змінити технологічну послідовність... Продовжити?") is inverted: it offers only a Yes button, and the row moves only when the answer is No. Users should be able to answer Yes or No, and Yes should allow the move. Second, when a carrier code is not found in the SMGS carrier reference, the editor crashes. It should keep working without filling in the name.

IsUserAllowReorder calls ViewManager.MessageBox with only ModalResult.Yes as the button set, and returns true when the result equals ModalResult.No. The comment above it says the same thing, so the inversion was documented instead of fixed. A user who confirms "Продовжити?" with Yes is refused. With only a Yes button, the only way to get No is probably some dismissal path. I will pass ModalResult.Yes | ModalResult.No and compare against ModalResult.Yes. This assumes ModalResult is a flags enum whose button argument can combine values; I need to check how the other MessageBox callers combine buttons. I will also update the comment.

Further down, the carrier lookup does Profile.NsiStorage.SmgsCarrier.Find(bV.Code.value).First(). That throws when the code is missing from the reference, for example an unknown or stale code. I will switch to FirstOrDefault. I will set bV.Name and bV.ShortName only when a carrier is found, so they stay as they were otherwise. I will not invent a placeholder name. The code-reconciliation step that follows uses _carrier, not carr, so it still runs either way. Tests should check two things: Yes allows the reorder and No blocks it, and an unknown carrier code no longer throws and leaves Name and ShortName unchanged.